The game's user configuration does not keep several per-player choices and flags between sessions. Today nothing persists which UI hints were already shown, whether the licence was accepted, the last activated track, whether a location was chosen, how often the main menu was visited, whether the control hint still shows, the vibration setting, or the track group, mini mode and parallel-race choice. Menus that rely on these forget them on every launch. They should persist in both the XML and the binary (protobuf) saved forms.

Right now XmlGameUserConfig ends with RateDialog at ProtoMember(10). Menu and race code probably need a per-user place for these values. Other parts of the same work add the pieces around them: a UiHintPair type, the track-activation calendar and tournament id on the common user config, and menu-bar helpers. The licence, location, control-hint, vibration and mode selections have nowhere on this class to live, so they are lost whenever the app restarts.

I add them as plain fields on this class instead of a separate settings object. That keeps them with the rate-dialog counters and in the same save path. Each field gets the next free ProtoMember number, 11 through 20, in order, so existing saves still load. Simple values are XmlAttribute. The hint list is an XmlArray of UiHintPair. The defaults matter because a save that predates a field takes the initializer. Those defaults are an empty hint list, an empty LastActivatedTrack, MainMenuVisits of -1 meaning "not counted", and ShowControlHint and Vibration both true. AcceptedLicense and LocationChosen start false, so existing players are probably asked once.

The menus and race code still have to read and write these fields. UiHintPair needs its members filled in before the hint list holds anything useful. I also need to confirm that the TrackGroup and GameMode enums serialize as attributes and through protobuf. A test should round-trip a config through both XML and protobuf with non-default values and get them back. It should also check that loading an old save that lacks the new members yields the defaults above, especially MainMenuVisits at -1 and Vibration true.